In PuliziaViewModel, the private handler behind OrdinaPerCommand is named OrdinaPer2. The numeric suffix says nothing about what it does, and it makes the code harder to read and search. It should carry a plain descriptive name, with sorting behaviour left exactly as it is.

OrdinaPerCommand lazily builds a RelayCommand<string> around a private method called OrdinaPer2. That method returns early for a blank column and otherwise calls Ordine.OrdinaPer(colonna). The "2" suffix is unclear and carries no meaning. A comment in the section-ordering code also refers to OrdinaPer2 as the thing that recomputes the frozen order. I'm renaming the method to OrdinaPer, which matches the command name and the call it makes on Ordine. The same kind of cleanup is happening elsewhere: Apri2, Giro1, the all-caps PNG check and kay are getting meaningful names too.

Sharing the name with Ordine.OrdinaPer should be fine, because that call is qualified by the Ordine instance. The collision to check for is another member named OrdinaPer on this class. If one exists, there is probably an overload clash, and it still needs a look. The method is private, so outside code can't depend on it. The only updates needed are the method group passed to the command and the stale comment. Behaviour should not change at all. A test can still pin the existing behaviour: executing OrdinaPerCommand with a blank string does nothing, and executing it with a column calls Ordine.OrdinaPer with that column.